Every LibraryJobs test database constructor (1 through 6) repeats the same four-step session setup against the company database: connection params, HANA ODBC server type, audit sequence init, and code sequence init. Put that setup in one shared place so the test databases cannot drift apart.

Today the LibraryJobs6Database constructor loads its SQL file and then builds the session itself. It creates a BxDBConnectionParams for "127.0.0.1:" plus Port with Name, "manager", User and Password, and sets DbServerType to HANAODBC. It then calls BxADONETTransaction.AuditSequenceServiceInitialize and InitializeSequenceService on the DAL modules manager. The other LibraryJobs databases carry the same block, and LibraryJobs1 reaches the modules manager through a different qualifier. The base test-database class already owns Port, Name, User, Password and ConnectionString, so it is the natural home for a method that opens and returns a ready session.

Each constructor keeps its own Load call and assigns Session from that method, and the BLL setup stays in the subclasses that need it. Once that is done, this file no longer needs the BxDALforADONET using. The base class needs BxDALforADONET and BxDALInterfaces instead. Whether it also needs something to resolve BxPPS_DAL is still to be checked. A test should confirm that the session is still seeded correctly, for example that audit and code sequences still advance when a job is written.